The round-competitor code uses the two statuses `RoundCompetitorStatus.None` and `RoundCompetitorStatus.NotStarted` the wrong way round. A fresh or reset entry, which is the rider who is waiting or on course, should carry `NotStarted`, show an empty status and be promoted to `Classified` on finishing. `None` should be the out-of-competition status whose localized text is shown next to Retired, Eliminated and the others.

Today it is the other way round. Riders who are still in play and riders who are out get the wrong label and the wrong treatment in results, displays and team start lists. This should be corrected consistently everywhere these statuses are used.

Right now the round competitor starts with `status = RoundCompetitorStatus.None`. The reset routine sets it back to `None`, and its comment calls that state OnTrack. `Update` promotes an entry from `None` to `Classified` once `IsFinished` holds. For Table C it also waits for `IsTableCTotalReleased`, and for Points it applies the judge-score rule. `None` also counts as still in play in the property that accepts `None` or `Classified`, and in the runtime calculation that returns an empty `Time` for any other status. `NotStarted`, by contrast, sits in the switches with Retired, Disqualified, Eliminated and Withdrawn, where `StatusString` or its localized text is shown. In those switches `None` maps to an empty string. The two members carry each other's meaning.

The fix is to swap the two members wherever they are tested or assigned, and not to redefine what the states do. The promotion rules, the international-class English output and the empty-time guard all stay as they are. Only the member that stands for each state changes. I could rename or renumber the enum itself, but the enum is probably stored with tournament data and looked up through `Status.ToString()` for localization. So I treat its definition as fixed and still need to check it to confirm which name it intends for the default. Because `StatusText` passes `Status.ToString()` to `Localization.GetText` for anything other than the empty state, the out-of-competition label will now be looked up under the key "None". That key needs a look in the localization resources.

Every site has to flip together, or the entry ends up half-promoted. If the field initializer changes but `Update` still checks for `None`, a fresh rider never reaches `Classified`. If the display switches flip but the in-play property does not, a rider waiting to start is treated as out. The same applies to the time calculation that returns `new Time()` for out-of-competition statuses. I go through the field default, the reset method, all three table branches in `Update`, the in-play check, the runtime guard and each display switch, including the one with the international-class branch and the one that throws `NotImplementedException`. The `Status != ...` check that decides whether `StatusText` is empty flips as well.

The same inversion shows up in other files. The team code creates a `TeamRound` with `NotStarted` when the team is not valid, and maps `None` to the localized status and `NotStarted` to an empty total string. Its display marking uses `Status != NotStarted` to decide that the latest competitor has finished. The team start-list builder leaves out first members whose status is the out-of-competition one, which is now `None`. These need to move together with this class, or team output will disagree with individual output.

For edge cases, the direct write to the `status` field in `Update` must keep bypassing the setter, so that the setter does not call `Update` again. Promotion must stay one-way, from the empty state to `Classified` and never back. A Table C rider who has finished but whose total is not released should still show an empty status. A Points entry should still need a judge score above zero before it is promoted. After a reset, the entry must return to the empty state so that new impulses can promote it again.

A test should build a class in memory, enter one competitor, initialize it and drive the impulses in order: countdown start, start, pause, resume, finish. It should check the phase at each step and the runtime, with pauses subtracted. After finish, the status should be `Classified`, which pins that the default status is the one `Update` promotes. It should also check that a time correction and then a manual runtime override the computed runtime. A later test could set the out-of-competition status and check that its text is shown and that the runtime comes back empty.